Gamepad navigation in the Rewired UI navigator handles held input badly in three ways. Holding a direction on the stick or D-pad moves the selection only once instead of repeating after a short delay. Holding a direction on a focused slider steps its value every frame, so it races to the end. During the window set by IgnoreGamepadInput, gamepad input can still end mouse mode early. I want held directions to repeat using the configured repeat delay and then the repeat rate, for menus and sliders alike. Mouse mode should hold for the full ignore duration.

In the horizontal and vertical navigation handling, a first press sets the repeat timer to Time.time plus repeatDelay but clears horizontalRepeating and verticalRepeating. The repeat path that fires later probably depends on those flags. With them cleared on the first press, holding a direction never moves on to repeated moves. Setting the flags to true on the first press keeps the initial delay, because the timer is already pushed out by repeatDelay. After that the held input is free to repeat. The else branch for continued presses I leave as it is.

The slider path is a separate problem. Once the primary-axis input goes past 0.8, the discrete-step branch runs on every call with no throttle, so the value moves one step per frame. I could reuse the navigation repeat timers, but those belong to selection movement and use different axes depending on slider orientation. Mixing them would couple two behaviours that can be active at different moments. Instead I give the slider its own timer and held flag. On the first step the next allowed step is repeatDelay away, and each later step is repeatRate away. While waiting, the method returns true so the input still counts as consumed by the slider and does not leak into navigation. I use Time.unscaledTime here, since sliders often sit in pause or settings menus where the time scale is probably zero.

Releasing the axis has to reset the held state. Otherwise the next press waits only repeatRate, or is blocked by a stale timer. I clear the flag whenever the primary input is at or below 0.8. I put that check before the cross-axis exit test, so leaving slider mode by pushing sideways also leaves the slider in a clean state for next time. The 0.8 threshold matches the existing discrete-step threshold, so the two cannot disagree.

For mouse mode, IgnoreGamepadInput moves lastMouseInputTime into the future so that mouse mode lasts duration plus mouseInputTimeout. The check for fresh gamepad input still runs during that window, though, and can switch back to gamepad right away. I add an early return of false while Time.time is below lastMouseInputTime, which blocks interruption for the stated duration. Once that time passes, fresh gamepad input can end mouse mode during the remaining timeout. I update the comment in IgnoreGamepadInput to describe this precisely.

Tests should cover several cases. Holding a direction produces one move, then nothing until repeatDelay has passed, then moves spaced by repeatRate. A held slider input changes the value once, waits repeatDelay, then steps at repeatRate, and releasing and pressing again restarts with the delay. Slider stepping works with the time scale at zero. Gamepad input during an IgnoreGamepadInput window does not leave mouse mode, but does so after the duration has passed.